When an appointment is edited from the calendar view and saved, its memo text is lost. The memo is not loaded with the rest of the appointment, so saving overwrites or drops it. Editing an appointment should keep its existing memo untouched.

The calendar view's select command, oleDbSelectCommand6, fetches AllDay through Deleted from CalendarAppointment, filtered by Deleted = false, but never fetches Memo. The main form's FillCalendarTable query has the same column list, also without Memo. So the appointment rows in memory have no memo value. When an edit is written back to the same row, the memo probably goes out empty and is cleared in the database. The fix is to add Memo to both SELECTs. I bracket it as [Memo] because the name may clash with the Access type name. I'd rather load the column than try to leave it out of the update, because the data adapter's update command probably expects the full row.

Both queries have to change together, or one load path keeps dropping memos. The existing EditIsSavedAndDeleteGoesToTheRecycleBin test should pin this down. It sets the memo directly in the database and reopens the view so the value is loaded. Then, after Edit Item, it checks that Subject and StartTime changed and that [Memo] is still "Bring the card".